The tray context menu on the startup splash form uses misleading field names. The separator is called hilfeInfoToolStripMenuItem, and the real "Hilfe/Info" entry is hilfeInfoToolStripMenuItem1. A few other locals are also named badly: a byte array called dataString, the connector ID held in userId, registry keys called key2 and key3, and an event parameter spelled "sendet". Anyone reading or editing the menu or the upload code is easily misled. I'd like these names to describe what they actually hold. Nothing about runtime behaviour, menu order, text or upload targets should change.

Right now the form keeps a NotifyIcon and a ContextMenuStrip, CM_Menu. The menu holds four items in this order: "Einstellungen", a ToolStripSeparator, the "Hilfe/Info" ToolStripMenuItem, and "Beenden". The separator is stored in a field named hilfeInfoToolStripMenuItem. The actual help item is hilfeInfoToolStripMenuItem1, and its click handler is hilfeInfoToolStripMenuItem1_Click. The names are off by one, probably because a designer-style default stuck around after the separator took the first name. Anyone looking for the help entry lands on the separator.

My fix is to rename the separator to toolStripSeparator and give the help item the plain name hilfeInfoToolStripMenuItem, with the handler renamed to match. Simply swapping names between the two fields would be worse. The separator would then need some new name anyway, and a half-finished swap is easy to get wrong. Because the old separator name becomes the new help-item name, every reference has to change together: the field declarations, the constructors in the component setup, the AddRange array, the Name, Size, Text and Click setup, and the handler method. The AddRange order must stay einstellungen, separator, help, beenden, so the visible menu is unchanged. The separator keeps its Size of (177, 6). The help item keeps (180, 22), the text "Hilfe/Info", and its Click wiring. I'm also updating the Name strings, since they follow the field names. Nothing visible depends on them, but something else in the project might look items up by name, and that still needs a check.

The upload code makes a CSV in a MemoryStream and posts it to "contacts/torderel/" plus the connector ID. It calls AddFile with the bytes, and the connector ID doubles as the file name. The locals are dataString, which is actually a byte array, and userId, which is really Properties.Settings.Default.ConnectorId. I'm renaming them to csvBytes and connectorId. The URL, the Method.POST and the AddFile arguments stay exactly as they are, and only the local names change.

In the registry block, the nested keys key2 and key3 become capabilitiesKey and urlAssociationsKey. The using scopes stay the same, and so do the "tel" and "callto" values set to "pbtel". StartSplash_Shown takes a parameter spelled "sendet", which I'm correcting to "sender". It isn't referenced by name, so this is cosmetic only.

While I'm at it I'm doing the same kind of cleanup nearby. In the program entry point, wtClicked, which holds args[0] and is sent through the named pipe or passed to the StartSplash constructor, becomes clickedLink. In the FritzBox controller the region label "construcotor" becomes "constructor". The mutex, the pipe name and the control flow all stay the same.

There's no behaviour to test beyond what already exists. Two things matter most. First, the project should still compile, which shows every renamed reference was caught, including the Click subscription and the handler. Second, the tray menu should still show the same four entries in the same order with the separator in place, and "Hilfe/Info" should still open the help action. A quick check of the upload also makes sense: the request path and the file name should both still be the configured ConnectorId.